After the consultations list is reloaded, background results from the previous load can still land on it. If the reload keeps the list the same length or makes it longer, those stale budget, granted and paid amounts are written onto whatever consultation now sits at the old index. Stale results should be dropped so that each row shows only its own figures.

Right now each background task remembers the index of the consultation it started for. When it finishes, it takes lstConsultations[index] and writes Budget, Octroye and Paye, or just Paye, onto that row. The only guard is catching ArgumentOutOfRangeException, and that works only when a reload has shortened the list. Any other reload leaves the index valid but points it at a different Consultation, so the old result silently overwrites the new row. The existing comment already says a new load starts its own tasks, so dropping the result is the intended behaviour. The check just doesn't catch this case.

The task still holds the original object as cons. So in all four places that write back to lstRow, I will compare lstRow to cons by reference and return when they differ. I am comparing references rather than IDs or field values on purpose, because a reload probably creates new objects even for the same consultation, and those should not take the old task's data either. The out-of-range catch stays as it is. A test should start a load, reload with the same number of rows before the tasks finish, and then check that no row gets values from the earlier tasks.